Several character controllers carry misspelled identifiers. The most visible one is the grenade toggle, spelled "granade" in the pitcher, Tesla and assault controllers. Others include a "lenght" field and a "traget" id. The misspellings make the code harder to search and read, and new code tends to copy them. The identifiers should be spelled correctly wherever they appear as code names. Behaviour must not change. The "g0"/"g1" messages, the packed state sent over the network, and the settings keys loaded from configuration should all work exactly as they do now.

In BearC2Pitcher, a private bool named select_granade is set by the "g0" and "g1" MSG commands. When a target is hit, either on the VAMPIRE layer or the VAMPIRE_BASE layer, the flag decides whether a GasGrenadeController is instantiated before the molotov branch is checked. It is also packed as bit 0 of the options int in the state getter and unpacked in the setter. The field is private, so it is never serialized by name. Renaming it to select_grenade therefore changes neither the message strings nor the bit layout of the byte array. I am only fixing a spelling, so every read and write in the class has to move to the new name together.

The same misspelled field exists in VampireC2Tesla and VampireC2Assault. I'm renaming it there as well, plus traget_id to target_id in the assault controller and shock_wave_lenght to shock_wave_length in BearC2Box. I'm deliberately not a wider refactor, such as pulling the shared g0/g1/m0/m1 handling into the base CharacterController. That would change structure and risk behaviour in a change that is meant to be purely cosmetic.

The main edge case is external strings. In BearC2Box the settings key "ability_shock_wave_lenght" stays as it is, because renaming it would break loading from the existing configuration data. The same caution applies to jump_hight, which is also read from a settings key of that name and probably should be left alone for now. I still need to look for any reflection or inspector serialization that refers to these names, and for other files that may repeat the misspelling. A test should check that "g1" followed by a hit spawns a gas grenade, and that the state getter and setter round-trip the grenade and molotov bits unchanged.